Three of the status-strip helpers take a boolean parameter named isError: the send-to-radio indicator, the old-protocol indicator and the logged-in indicator. In none of them does the flag mean an error. True means "send to radio", "old protocol selected" or "logged in", and it is shown in dark green. One of them even carries a comment that apologises for the misleading name. Readers and callers are easily confused about which value to pass. Each parameter should be named for what it means, in the matching callback delegates as well, and behaviour should stay exactly as it is today. There is also an unused local in the firmware-version lookup path that should go.

Today SetFirmwareDestination, SetFirmwareProtocol and SetLoggedIn each take a bool called isError. When called off the UI thread they marshal through this.Invoke with their delegate, and on the UI thread they set the ForeColor and Text of a status-strip label. In every case true produces dark green with the positive wording: "Send to Radio", "Old Protocol" or "Logged In". False produces dark red with "Send to Device", "New Protocol" or "Not Logged In". So the name is the opposite of an error flag. The comment in SetFirmwareDestination says "Despite its name, the flag means 'send to radio' here". That is a sign the name was probably copied from SetStatusMessage, where isError is genuine.

I rename the parameters to sendToRadio, oldProtocol and loggedIn. With those names the existing comments can shrink to just the colour and text mapping, so I drop the "despite its name" sentence. I considered flipping the logic so that a true value really meant an error. That would invert the meaning for every caller and risk getting the colours backwards, so a pure rename is the safer choice. Positional callers are unaffected by a parameter rename. If any caller passes the argument by name (isError: ...), it will stop compiling, so I still need to search the callers.

The delegate declarations SetFirmwareDestinationCallback, SetFirmwareProtocolCallback and SetLoggedInCallback sit in another file and also name the parameter isError. I rename those too so the signatures read consistently. Delegate parameter names don't affect binding, but leaving them would keep the confusion alive. SetStatusMessageCallback keeps isError, because there it is accurate. Separately, in the firmware lookup around FirmwareVersion.VersionInCodeImage, the local imageSize is computed from VersionStructureOffset(deviceId) and never used. I remove it. I should check that VersionStructureOffset has no side effects the code depends on. It looks like a plain offset lookup, but I need to confirm that before deleting the call.

Since nothing about behaviour should change, a test would pin down that for each helper true gives DarkGreen plus the positive text, and false gives DarkRed plus the negative text. It should check this both when called directly on the UI thread and when marshalled from a worker thread. The firmware-version path should still report the same version for a known code image.